In this device model's DoCalculate, argument 25 is read and cast but never validated, unlike the arguments next to it. An invalid value there currently goes unnoticed. It should be checked the same way as its neighbours so the recalculation treats every argument it reads consistently.

DoCalculate recomputes printability of menu items 1, 2, 5 and 6 from the argument values. It casts each argument it reads into a local and passes it to calcInfo.CheckArgument in one long run: param16, param17, param18, param20, text4, param21 and so on. param19 is skipped in that run. The doc comment already admits that argument 25 is cast but never passed to CheckArgument, and param19 is probably that cast. The gap looks like an omission, not a choice, because the locals around it are all checked.

The smallest fix is one call, calcInfo.CheckArgument(param19), placed between param18 and param20 so the sequence stays in the same order as the other checks. I am not restructuring the run into a loop, because each local has its own type and name. The doc comment must drop the sentence about argument 25. It should still say that arguments 0 and 3 are never read, since that does not change. A test should feed an invalid value for argument 25 and expect it to be handled by CheckArgument exactly as the same value would be for argument 24 or 26. Valid inputs should give the same printability results as before.